The schedule year box accepts any number of digits. Typing a very long year makes the search throw an overflow error instead of running. The box should only accept a realistic four-digit year, so the search filter cannot crash on oversized input.

Right now, when textScheduleYear holds non-blank text, the search adds a ScheduleYear condition by passing the trimmed text to Convert.ToInt32. The box is set to NumericOnly formatting, but it has no length cap. A long string of digits therefore gets through and raises OverflowException above 2147483647, and the existing comment even admits this. I could catch the exception or switch to TryParse and quietly drop the condition. That would hide a user mistake, though, and it is a failure that never needs to happen. A year is at most four digits, so capping the designer-set MaxLength at 4 makes overflow impossible at the source.

I'll update the comment so it no longer claims an overflow is possible. Non-digit input that slips past NumericOnly, for example through paste, can probably still throw FormatException, and that still needs a look. A test should check that MaxLength is 4 and that a four-digit year still produces the ScheduleYear condition.